Cancelling an in-progress resize is tested less thoroughly than cancelling a move. The move test checks that the bounds are restored and that the transaction layer is left empty after the mouse is released. The resize test stops right after the cancel: it never releases the mouse and never checks the transaction layer. Both gestures should be held to the same contract, with no leftover preview shapes.

Right now there are two separate facts for cancelling. Job6_CancelDuringAMoveDropsTheEdit presses at 120,120 inside a 100,100,50,50 box, drags, calls CancelTransaction, releases, and then asserts that the bounds are unchanged and that view.Diagram.TransactionLayer.Shapes is empty. Job6_CancelDuringAResizePutsTheBoundsBack presses at 145,145, which is the resize handle. It drags and cancels, then only checks the bounds. It never sends a MouseUp, so it says nothing about whether the release after a cancel re-applies the edit. It also never checks whether resize preview shapes stay on the transaction layer.

I'll merge the two into one theory with the press point as the parameter: 120,120 for the move and 145,145 for the resize. The drag and release are offset by 20 and 10 from the press point, which reproduces the old resize coordinates exactly (165,155) but not the old move coordinates (130,140), which become 140,130. A short comment notes which press is which, because the coordinates alone don't say so. Adding MouseUp and the empty-layer assertion to the resize case is the real gain. If the resize path leaves shapes behind, or commits on release after a cancel, this test should now catch it. I'd rather have one shared body than duplicate the assertions, so that the two paths can't drift apart again.